The report-building code that fills the Modbus settings, HART settings and command tables is harder to read than it should be. Each loop uses its own numbered row variable for what is the same concept, and each column-width loop stores the width in a one-use temporary with a numbered name before adding it to the list. I want these three sections to read the same way, with plain, consistent naming and no throwaway variables. The generated document must stay exactly as it is now: same rows, same values, same column widths.

Right now the method builds three DataTables in separate sections. For the Modbus settings it declares `DataRow tr`, for the HART settings `DataRow tr2`, and for the command table `DataRow tr3`. Each section loops over its source list, calls `NewRow()`, fills the cells, and adds the row back to the table. Each section then loops over the columns, calls `builder.MoveToCell` on a template table, reads `builder.CellFormat.Width` into a local (`ColsW`, `ColsW2`, `ColsW3`), and immediately adds that local to a `List<double>` of widths.

Nothing here is broken. The issue is readability. The numeric suffixes suggest that the three row variables or the three width temporaries differ in some way, but they don't. They are the same idea repeated in three places. The suffixes were probably added only to avoid name clashes. Someone reading the method has to check each one to confirm nothing is shared between sections.

My plan is to name all three row variables `row`. I'll also drop the width temporaries and pass `builder.CellFormat.Width` straight to `Add`. The read still happens right after `MoveToCell`, inside the same loop iteration and before `MoveToBookmark`, so the order the comments call out stays the same. The comment in the first section says the widths must be read before `MoveToBookmark` because `MoveToCell` moves the cursor. That holds, since the expression is evaluated at the same point as before. I'm choosing not to pull the three near-identical loops into a shared helper. The sections differ in column count, template table index (0, 0 and 4), and bookmark name. A helper would mean a larger structural change than this cleanup needs.

The main risk is scoping. C# rejects a local that reuses a name from an enclosing scope, and it also rejects two locals with the same name in one block. Reusing `row` three times only compiles if each declaration sits in its own sibling block. The suffixes may have been added for exactly this reason. From the layout, each section probably lives in its own block, for example a per-bookmark `if` or `try`. I'll confirm that, and also make sure no other `row` exists in an enclosing scope of this method. The compiler will flag any clash, so this is easy to check.

I'm leaving the rest of the sections alone. That includes the `new HTModbusCfgInfo()` allocations that are overwritten straight away, the `ToString()` column indexing in the command table, and the odd loop counter names like `rowIdx3` and `colIdx6`. Cleaning those up is reasonable, but it belongs to a separate pass. Nothing outside this method should need to change, because every renamed identifier is a local.

For verification, the behaviour should be byte-for-byte the same. A good test generates a report from fixed data and compares the Modbus settings, HART settings and command tables before and after the change: same row count, same name and value cells, and the same list of column widths passed on for each table. It's also worth including a case with an empty source list, so zero loop iterations still yields an empty table with the right columns. A case where the first row of the command template table at index 4 has fewer cells than columns should still fail the same way it does today.